The projection helpers that map a target's screen position onto the ground plane below the camera use a one-letter variable for the ray's angle from straight down. That makes the trigonometry hard to follow. The doc comment about `isShoot` also sits on the wrong field, `isStartEnable`. Both should read clearly, with no change in behaviour.

In FlowerAttribute the projection method builds a ray from the game camera (UIManager's gameCamera, or Camera.main as a fallback) through the target transform. It stores the ray's angle to -Vector3.up in a private field named `a`, then walks along the ray by UIManager.h divided by the cosine of that angle in radians. The explaining comment is already there, but `a` gives no hint of what it holds. I'm renaming the field to angleFromDown. The value is never read outside this method, so it could become a local, but I'll keep it a field to stay minimal. The math and the degree-to-radian conversion stay exactly as they are.

Boss.Perspective does the same computation with a local `a` against Vector3.down, so I'm giving it the same name for consistency. I'm also renaming ExploControl's `go` parameter to `part`. Separately, the `isShoot` summary comment sits above `isStartEnable`. I'm moving it next to `isShoot` as a plain comment. Nothing here is behavioural, so a test only needs to confirm that projected points match for a known camera, for example h 10 at 60 degrees giving a 20-unit distance. Any other references to `a` still need a check that the code compiles.